The game is moving to XNA 4.0, and the drawing code no longer compiles against it. It still imports the old storage namespace. It also refers to texture, particle-type and UI-layer enums that are being retired in favour of a single, consistently named set. Particles and UI layers in particular are currently keyed by type names that say where an effect is used rather than what it looks like. Every sprite, particle pool and UI layer should draw exactly as it does now, so that the port leaves no visible difference on screen.

This drawing code is a long run of sprite_batch.Draw calls. Each one indexes the textures and texture_centers arrays through casts of a TextureName enum: PROJECTILE1_INNER, CIRCLE, QUARTER_ROUNDED_CORNER, BOX and BOX_DARK_TO_LIGHT_U2D. DrawParticlesBack walks five ParticleManager pools, named by use: BLUE_HIT, WHITE_PULL_IN, RED_DEATH, WHITE_HIT and ITEM_CHANGE. The UI layers are drawn through UIType.BACKGROUND, HUD and MENUS, while the player code reaches the same ui_manager array through a different enum, UIManagerType, with FLOATING and INFO. Having two enums index one array is fragile, and that is the main reason to consolidate now rather than just patch the build.

The immediate cause is the XNA 4.0 port. The render code is moving to the single-argument SetRenderTarget, BlendState.NonPremultiplied and Opaque, and a swapped pair of render targets in place of ResolveBackBuffer. The Microsoft.Xna.Framework.Storage using goes from this file; saving already runs through EasyStorage, which stays imported. The rebuilt ParticleManager now maps ParticleType to a texture slot itself. Its types are DOT, STREAK, GRADIENT, RING_THIN, RING_THICK and CIRCLE, pointing at DOT_GLOW, STREAK, STREAK2, RING_SOLID, RING_THICK and NORMAL_CIRCLE, so the draw code has to use the same vocabulary.

I could keep the old enum names as aliases and leave this file alone. That would preserve the two-enum split for UI layers and leave two names for every texture. Instead I rename in place. TextureName becomes TextureList, with PROJECTILE1_INNER becoming GRADIENT_CIRCLE, CIRCLE becoming CIRCLE_HI, QUARTER_ROUNDED_CORNER becoming CORNER_HI and BOX_DARK_TO_LIGHT_U2D becoming GRADIENT_BOX1; BOX stays BOX. The particle pools map across in the same order: BLUE_HIT to DOT, WHITE_PULL_IN to STREAK, RED_DEATH to GRADIENT, WHITE_HIT to RING_THIN and ITEM_CHANGE to RING_THICK. UI layers become UILayerTypes: BACKGROUND to BACK, HUD to FRONT and MENUS to PAUSE. That lines up with the player code, which now puts its ring on BACK and its stats on FRONT. The CIRCLE particle type is only drawn into the normal map, so it gets no loop here.

The scale maths is the real edge case. DrawCorner divides by 512, DrawBox by 128, and DrawBoxSize and the gradient helpers by 64. The inner-rim trims rely on EDGE and 4·EDGE against those texture sizes. If CIRCLE_HI, CORNER_HI or GRADIENT_BOX1 differ in pixel size from the textures they replace, borders and blocker rims will be off. I need to check the asset dimensions rather than assume them. DrawBoxSize and the corner-based gradients write c.A directly. That suits BlendState.NonPremultiplied, but anything drawn under Opaque would ignore it.

Other things still need a look. Color moves to Microsoft.Xna.Framework, so any fully qualified Graphics.Color elsewhere has to move with it. The player code already does this. The textures array has to be loaded in TextureList order. max_pt in ParticleManager is read by index, so its six sizes must follow the new ParticleType order, or pools get the wrong capacity. Any remaining references to TextureName, UIType or UIManagerType elsewhere in the project have to be converted too.

A test should pin down the indexing contracts rather than pixels. It should check that every TextureList value has a loaded texture and centre, and that max_pt has one entry per pooled ParticleType. It should also check that each ParticleManager's texture_index matches the intended texture. After that, a side-by-side screenshot of borders, breakable blockers, the enemy projectile shadow and the gradient panels would confirm that the scales and rims look as they did before.